The municipality catalogue grid gets a wrong status from its query. The query compares the status with zero instead of returning it, and it nests the state object rather than showing the state's name. The grid should show each municipality's real status and its state's name. The screen test should prove that both appear.

Today the catalogue query selects `m.estatus = 0 as estatus`. That is a boolean comparison, not the stored status value, so the grid's status column cannot reflect what is saved. It also maps through a multi-mapping Query with an Estado split on "idestado" to fill `m.estado`. That is more machinery than a grid needs when it only wants the state's description. I am switching to a flat `Query<CatalogoMunicipio>` that selects `m.estatus` directly and aliases `e.descripcion as estado`. CatalogoMunicipio probably needs its `estado` member to become a string instead of an Estado object. It probably also needs an EstatusEntidad-typed `estatus` that Dapper can map. Both are worth checking, as is any other code that reads `estado` as an object.

The screen test currently only asserts that some row matches the name and id. I will have it pick the single row with the given name and assert its id. It should also assert that column 3 reads "JALISCO" and that column 4 casts to `EstatusEntidad.Activo`. Those column positions depend on the grid layout, which I should confirm.